When a nested helper is assigned through one of the setXHelper methods on the desktop service helpers (for example setDesktopSummaryDataHelper or setBaseHelper), any later field edits made through the parent's cached helper are recorded under the wrong keys. They lack the parent's nested path, such as "desktopSummaryData.", so the update map no longer says which sub-object changed. Field edits after an assignment should nest the same way as edits through a helper the parent built itself. The caller's own helper should also not be quietly rebound to the parent's map.

Each setXHelper method does four things today. It copies value.getDataObject() into the parent's vlsi field and records the whole sub-object under prefix plus the field name. Then it stores the caller's helper as the wrapped helper and calls setUpdates(updates) on it. That last call moves the helper onto this parent's update map, but nothing touches its prefix. The helper keeps whatever prefix it was built with, often an empty one for a helper the caller made on its own. Its later setters then write bare keys like "name" into the parent's map instead of "desktopSummaryData.name". The comments in the old code say this outright: the helper's own prefix stays as it was, and the keys it writes use that prefix.

So the cause is that the cached helper and the parent disagree about where they sit in the key path. The map is shared, but the prefix is not. Everything that later edits through the parent's cached helper, probably via the matching getXHelper, produces keys that cannot be told apart from top-level fields. There is a second problem too. The caller's helper has been silently taken over, so its edits stop landing in whatever map the caller gave it.

The fix is to stop adopting the given helper. In each setter I build a fresh helper of the same type over the same data object, this.vlsi.X, with this.prefix plus the field name and a trailing dot, bound to this.updates. I cache that helper as wrappedX. The three-argument constructor form matches how the same helpers are built elsewhere, but I still need to check that every type I touch here has it, including DesktopRDSDesktopDataHelper and DesktopGlobalEntitlementDataHelper. Another option the code points to is to give the adopted helper a new prefix. I don't see a prefix setter, though, and that would still mutate a caller-owned object. Building a new helper leaves the caller's helper with its own map and prefix. Because it wraps the same object, its later changes still reach the object recorded under the parent key; they just aren't recorded in the parent's map. The existing setUpdates(updates) call becomes redundant, since the constructor already takes this.updates. I keep it so each setter stays uniform and so I don't have to audit what else setUpdates does.

On edge cases: a null value still throws at value.getDataObject() before any state changes, because that call comes first. The whole-object entry under the undotted key is unchanged. Any dotted child keys already in the map for that field stay next to it, as the comment in the user-assignment setter notes. Only later edits through the new cached helper add more dotted keys. The comments above each wrappedX assignment need rewording, since the current ones describe the adopt-and-repoint behaviour.

This pattern appears across many generated helper classes, not only this file. The other desktop service helpers (user assignment, view storage accelerator settings, push image settings, compute profile), the site base helper and the image management stream base helper all need the same change so behaviour stays consistent. I'll search the rest of the project for any remaining "wrappedX = value;" assignments.

A test should create a parent helper with a known prefix and assign a child helper built with an empty prefix and its own map. It should then change a field through the parent's getter and assert the parent's map holds "prefix.desktopSummaryData.field". It should also assert that the caller's map gains no entries from that edit. A second test should check that editing through the caller's original helper changes the shared data object but adds nothing to the parent's map. A third should check that a null argument throws and leaves the map untouched.